The Vital level 2 addendum class no longer builds against the shared formatter and the base class's integer-parsing helper. Its setters, XML writer, XML reader and fixed-width writer call those helpers by names they do not currently expose, such as SetField, WriteXmlElement, WriteAlphanumeric and ParseInt. Until it compiles, the addendum cannot be set, serialized or parsed. It needs to build against the helpers as they exist today and behave exactly as before: the same maximum lengths and format codes, the same XML element names and order, the same fixed-width widths and the same tax-exempt indicator characters.

This class routes its setters and writers through base.Formatter. Each string setter hands the target buffer, the value, a maximum length and a format code (0, 1 or 2) to a SetField call. Examples are 40 and 0 for the charge descriptor, 6 and 2 for sales tax, and 6 and 1 for the shipped-to zip. The XML writer emits CardType through WriteXmlNumber and the remaining elements through WriteXmlElement. Card types 0 and 1 get the tax-exempt, local sales tax and PO fields. Card type 2 gets those same fields only when GetProcessor() is 1, and otherwise gets the five Amex fields. The reader parses CardType and IsTaxExempt through ParseInt. The fixed-width writer uses WriteAlphanumeric, WriteNumeric and WriteChar.

None of those names resolves. The surrounding code already calls short members such as buffer.q(), buffer.f(...) and fields.B(...), and the formatter and base class probably expose their helpers the same way. Going by the matching level 2 class, which needs the same fix, the likely mapping is this: the field setter is B, the numeric XML writer is h, the element writer is p, the alphanumeric and numeric fixed-width writers are Y and a, the single-character writer is v, and the integer parse on the base is W. I still need to confirm each signature before relying on it, especially that W takes a string and returns an int, and that a takes the same (writer, string, width) arguments as Y.

I could add descriptive wrapper methods on the formatter that forward to the short members. That would leave this file untouched, but it adds a second name for every operation and more indirection. The other addendum classes are being pointed straight at the existing members, and this class should match them. The sibling FDMS reader moves from base.S to base.W, so W is probably the one parse helper every addendum should use. I will switch every call site here to the existing names and keep all arguments as they are.

Behaviour must not shift, so I will check the arguments rather than just swap names. The Amex block's widths stay at 9, 17, 6, 6 and 40, and sales tax stays on the numeric writer, not the alphanumeric one. The non-Amex block writes '2' when GetIsTaxExempt() is true. Otherwise it writes '0' when localSalesTax.v() equals 0 and '1' in any other case. After the indicator come local sales tax, which is numeric at width 12, and the PO number, which is alphanumeric at width 17. On the read side, only a parsed 1 makes IsTaxExempt true. SetCardType still throws 605 for anything outside 0 to 2. I should also check how W handles empty or non-numeric text, because missing elements flow through it.

Other callers need the same attention. The other level 2 class calls SetField in the same way and needs the same change. Another file's use of the search criteria object has to move in the opposite direction, onto descriptive names such as Reset and GetPaymentType. So I cannot rename by pattern across the project. I will go file by file against what each target type actually exposes, and look for any remaining call sites before building.

Once it compiles, the tests should pin the round trip for each card type. That means card types 0 and 1, type 2 with processor 1, and type 2 with any other processor, checking element names, order and values. For the fixed-width output, the tests should confirm the widths and numeric formatting of both layouts and all three indicator characters. On the read side, they should cover IsTaxExempt values other than 1 and an out-of-range CardType that must still throw 605. Over-length input to each setter should still come back with the same return code as before.